Execution prediction analyses only a slice of the source, so its line numbers count from the start of that slice, not from the start of the document. The predicted-statement highlight and the grayed-out spans therefore land on the wrong editor lines. The static prediction result should be expressible in document line numbers so the UI marks the right code.

StaticDFAInformation holds everything the static pass predicts. That covers gray-out spans per loop for going to the next iteration and for breaking out, the other gray-out spans, and the statement highlighted as the next to execute. All of these carry lines relative to the analysed text. The rewriter takes 0-based lines relative to the tree's text, so once analysis runs on a trimmed or extracted piece of the file, the offset must be added back before the result is shown. I want one method on this class that shifts everything by a given offset. Callers should not have to walk each collection themselves.

The catch is that the same DFAGraySpanInfo object can probably appear in more than one collection, for example in a loop's break list and also in the other infos. Shifting it twice would push it too far. So I collect the spans into a set that compares by reference, and I shift each one only on its first add. The highlighted statement may be null, so it is shifted only when present. A test should check that a span shared between collections moves by the offset exactly once, and that a null highlight is handled.